When the extension container runs with a JSON schema and `--json-schema-validation=Send`, an outgoing answer that breaks the schema, such as a response whose `id` is above the schema's `maximum`, makes sending it fail, and the container then stops answering later requests. It should behave like the `Receive` mode: the server gets an error back for the offending message, and the container keeps receiving and answering. A single bad message should not take down the connection. Both modes need tests that check the rejection and that a later request still gets its answer.

Right now the request handler builds a response, or an error response when handling fails, and then awaits `_connection.SendAsync(response)` with nothing around it. Under `Send` validation the schema check runs on that outgoing message. An answer whose id breaks the schema makes `SendAsync` throw, and the exception leaves the handler. It probably faults the receive side, since afterwards nothing gets an answer. Under `Receive` the bad message is caught on the way in, so that mode already works.

I'll wrap that final send in a try/catch and pass the exception to `ConnectionError` as an `ErrorEventArgs`. That way the failure still gets reported and the server gets an error, but the handler returns normally and the loop keeps reading. I could check the response against the schema before sending it, but that would copy validation that already lives in the send path, and it would miss other send failures. Catching at this one point covers every case where an answer can't go out. One question I still need to settle is whether catching every exception is too broad here, for example a cancellation during shutdown. Since the exception goes to `ConnectionError` instead of being swallowed, I think it is acceptable.

The existing test covers only `Receive`, and it sends the bad message as `Init` before initialization. I'll turn it into a theory over `Receive` and `Send`. Each case first runs `InitAsync`, then sends a `Listener.OnRequest` with id 1000 carrying an `Echo` command. It asserts that an error with a nonzero code arrives, and that a following normal `Echo` request still returns "ping". That last check is the one that proves receiving goes on. To send OnRequest with a chosen id, I'll pull the argument JSON building out of `RequestAsync` into a separate helper that both paths use.